The business-operation repository wrappers, such as the line clearance methods GetLineClearanceData, InsertPmsLineClearance, InsertPmsLineClearanceForQA and LineClearanceAuditData, each declare a temporary, assign the data-layer result to it and return it. This adds noise across many classes and makes simple pass-throughs harder to read. They should read as plain, one-statement forwards, with behaviour unchanged.

Right now each wrapper in this class declares a local (a DataSet ds, a string res, or a DataTable dt), assigns it the result of the matching call on _objpmsLineClearanceRepository, and returns it. The local is never inspected, checked for null or changed, so it serves no purpose. The same pattern repeats across the sibling repository classes, such as the stock report, storage type, unit of stock, transporter, product type and status of stock wrappers. I'll clean them all up together so the layer stays consistent, rather than fixing one file and leaving the others mixed.

Returning the call result directly keeps each method's signature, return type and argument passing as they are. Null or empty results still reach the caller exactly as the data layer produces them, because no handling existed before and none is being added. I am deliberately not collapsing these into expression-bodied members or adding validation, since that would go beyond a pure tidy-up. A test only needs to pin down that each wrapper returns the same object its underlying repository returns, including null.